When a root controller's view already contains a scroll view tagged as the root scroll, that scroll view is reused, but the layout view is left detached and never shown inside it. The tagged scroll view should end up hosting the layout view, just as a newly created root scroll does.

Right now the code detaches `_layoutView` from its superview. It then looks for a `UIScrollView` in the view tree. If none is found, or the one found is not tagged "RootScroll", it creates a new `_rootScroll` sized to the layout view's frame. If a tagged one exists, it only assigns `_rootScroll = section` and never puts the layout view back. Since the layout view has just been removed, it has no superview at all on that path, and the page content disappears. The comment saying the tagged scroll is "reused as is" describes exactly this gap.

The smallest fix is to add `_layoutView` to the reused scroll view in that branch and to reword the comment so it says the tagged scroll hosts the layout view. Whatever sizing or setup the new-scroll branch applies is probably worth checking, to see whether any of it should also apply to the reused one. A test should build a root whose view already holds a tagged scroll view. It should check that `RootScroll` is that same instance and that the layout view's superview is the tagged scroll.